The e-mail signature settings have three bugs. When I pick a different signature in the list, the name field does not change to that signature's name. The standard signature appears twice in the list, because its file also sits in the signature folder. And after a mail is built from a signature that uses date placeholders such as ###DATUM###, the signature itself is changed: the placeholder is replaced for good by that day's date. I want the right name shown and each signature listed once. Placeholders should only be filled in the outgoing text, never in the stored signature.

The setter of SignaturSelectedIndex stores the index and raises change notices for SignaturName and SelectedSignaturPfad. It never updates the _signaturName backing field, so the binding re-reads a stale value and the name box keeps showing the previous signature. The fix is to set _signaturName in the setter from SignaturenListe[value].SignaturName before the notice is raised. Two cases must leave it empty: when ErstelleNeueSignatur is active, because a new signature has no name yet, and when the index is not below SignaturenListe.Count, so an index past the end cannot throw. Whether a negative index can reach this setter still needs a look.

The duplicate entry comes from the list-building code. It first puts the standard signature at the top, then adds one entry for every file in Paths.MailSignaturenOrdner. The standard file, Paths.MailSignaturDateiPlainText, lives in that same folder, so it is added a second time. I would rather skip that file in the loop than remove duplicates by name afterwards. Skipping it keeps the standard entry first and does not depend on how EmailSignaturen compares names. I compare each file's FullName with Path.GetFullPath of the standard path, so that both sides are normalised the same way.

The third bug is in SiebKriterienString. It splits Instance.SignaturText into words, finds the ###DATUM### and ###DATUM+ tokens, and assigns each replacement from EmailSignaturSieb back to Instance.SignaturText. That property is the signature being edited, so one call destroys the placeholders, and a later save or the next mail loses them. The method only needs to return the filled-in text. I start from a local copy of SignaturText, run every replacement on that copy, including the fallback in the catch branch, and return the copy. The singleton is not changed anymore.

Tests should check three things. Selecting an index makes SignaturName equal that entry's SignaturName, and selecting while ErstelleNeueSignatur is set gives an empty name. After loading, the standard signature is in SignaturenListe exactly once, in first position. After SiebKriterienString runs on a signature containing ###DATUM###, Instance.SignaturText still contains the placeholder, while the returned text holds the current short date.